The test that checks a level scene gets its HUD built from the prefabs also taps the pause button and checks the pause screen. That mixes two behaviours. It should only pin down HUD construction, so a pause-screen failure doesn't look like a HUD failure.

Right now ALevelSceneGetsTheHudBuiltFromThePrefabs does two jobs. Its PlaceScene hook creates the main camera and a scaled "Lower ground" object. After checking the mine indicators and the pause button's pixelInset, it taps near the top right corner. It then asserts that GameManager.Paused is true and that MissionText reads "World 1 - Mission 1". The ground object is probably there only so the tap and pause path behaves like a real level, because the HUD assertions never touch it. I'll cut the test back to the HUD checks and reduce PlaceScene to just MainCamera().

The tap-to-pause behaviour and the mission title on the pause screen still need coverage. They probably belong in their own pause-focused test among the other changed files, which would keep the ground setup it relies on. That needs a check so no coverage is quietly lost. The slimmer test should still pin down the ten MineIndicator children, the 84 by 84 pause inset, and that nothing throws during boot and load.